When an in-store document in a foreign currency is mapped for import, the VAT summaries are swapped. The document-level SouhrnDph gets the foreign-currency VAT summary, while its Celkem is the home-currency total. The foreign-currency block gets the home-currency VAT summary next to the foreign total. This leaves inconsistent documents, where VAT breakdowns don't match their totals and accounting figures are wrong. The mapping should pair the home-currency VAT summary with the home-currency total at document level, and the foreign-currency VAT summary with the foreign total. This must hold in both the create and update mapping paths.

The mapper fills the S3 document in two places: a create path built with an object initializer and an update path that assigns properties on an existing `result`. In both, the document-level fields use `TotalWithVatHc` for `Celkem`, which is the home-currency value, but `SouhrnDph` is taken from `VatRateSummary`. Inside the currency sub-object, which also sets `Mena` from `inStoreDocument.Currency`, `Celkem` uses `TotalWithVat` while `SouhrnDph` comes from `VatRateSummaryHc`. So the two VAT summaries are crossed relative to the totals beside them. Going by the naming convention, where the `Hc` suffix marks home currency, this is a swap and not a design choice.

The fix is to exchange the two arguments to `MapVatRates` in both paths. That way the document level reads `VatRateSummaryHc` and the currency block reads `VatRateSummary`. I'm not touching `MapVatRates` itself or the totals, because those are already consistent with the suffix convention. The two paths duplicate the same field assignments, so both must change together. If only one did, create and update would diverge, which is probably how the error survived unnoticed. Folding the two paths into one shared helper would prevent that in future, but it is a bigger refactor than this correction needs. When the document is in home currency, the two summaries are probably identical and the change makes no difference. Null summaries behave exactly as before, since only the argument changes.

A test should map a document whose home-currency and foreign-currency VAT summaries differ. It should assert that the top-level `SouhrnDph` reflects `VatRateSummaryHc` and the currency block's `SouhrnDph` reflects `VatRateSummary`. The same check should run for both the create and update mappings.